Replaying an already-unlocked level and winning it again resets the next level's progress: a level that was completed and saved with a score gets its saved value overwritten with zero. The game manager's state is also not reliable. Code outside the manager cannot reach it as a single shared instance, and asking for the current state does not report pause, win or lose after they happen. Progress should survive replays, and the state should be queryable globally.

Right now the manager's win path always writes zero to the PlayerPrefs key for the next level ("lvl" + currentLevel + 1). That unlocks the next level on a first win, but it clobbers whatever value a later completion stored there. In the level-select test, winning Level2 leaves "lvl2" at 1. Going back and winning Level1 then resets it to 0. I'll only write the zero when the key is missing, so a first win still unlocks and a replay leaves the saved value alone.

SetGameState switches on the new state to toggle screens and time scale, but as far as I can tell it never assigns the gameState field, so GetGameState is likely stale. I'll assign the field at the top of SetGameState before the switch. The _instance field and Instance property are both per-object, which defeats the singleton. I'll make both static so callers can use GameManager.Instance. While I'm at it, I'm renaming the odd gGameManager class to GameManager. The scene builder and tests need to follow that rename, and the menu controller is being renamed in the scene builder too, from gMenuManager to MenuGameController.

The tests should pin down that after winning Level2, going back to menu, then winning Level1, the reported state is Win and "lvl2" is still 1. Pause and Lose should each report their state through the static Instance. The existing Restart check that a new manager object replaces the lost one stays as it is. That matters because a static _instance now outlives the scene, and it only stays correct if Awake reassigns it each time the game scene loads.